The pressure-wave effect on fluid channels has no test. A wave should push the pressure of every cell in a targeted channel up and back down together, in step with its frequency. I want that behaviour pinned so regressions show up.

FluidPressureWaves, aimed at a pipe group through Fluid1DGroupTarget, is meant to swing the pressure of every cell in the targeted channels. Nothing in these world fluid tests checks that, so a change to how forces are summed or timed could slip through unnoticed. I only need a test, not code changes. The closest existing test asserts an average of cell.x within a range, but a uniform wave should move each cell by the same amount. So I assert on every cell with Assert.All rather than on the average.

For the setup, I build a 10-unit channel with both end pools at 30000 and run one frame so it settles. Then I attach the waves to Pipes.root with a single force of frequency 1 and pressure 4000. After half a period every cell should read about 30000 + 4000/π. After a full period it should be back at 30000. I use a tolerance of 100 to absorb frame-step error.